The management Configuration class never returns anything useful. KeyFolder, Sponsor and DeveloperMode always come back null: nothing reads the application's configuration section or the per-user registry settings, and Sponsor and DeveloperMode have nothing that could ever give them a value. These settings should come from the configuration file when present, or from the current user's registry otherwise. Code must also still be able to assign its own KeyFolder and have that value stick. Without this, deployments can't point the library at their key folder or sponsor.

Right now Strings, KeyFolder, Sponsor and DeveloperMode are bare static auto-properties. Strings is only ever its default. Sponsor and DeveloperMode are getter-only and never assigned, so they are always null. KeyFolder can be set, but with no default source. The LicenseStrings holder and the fields CachedResources and CachedKeyFolder are already present, as are ManagementSectionName and ManagementRegistryPath. Nothing connects them.

I'll make Strings load once into CachedResources. It fetches the section through ConfigurationManager.GetSection as a NameValueCollection and opens ManagementRegistryPath under HKEY_CURRENT_USER. Each of the three names then resolves through one small shared lookup. The section value wins. The registry value, converted with ToString, is used only when the section yields null. Either source may be missing: a null section or an absent registry key just gives null for that setting, not an exception. The registry key is opened in a using block so the handle is released. Sponsor and DeveloperMode read straight through Strings. KeyFolder keeps its own CachedKeyFolder so an assigned value overrides the loaded one. Assigning null makes the next read fall back to the loaded value. I'm choosing per-setting fallback over treating a present section as authoritative, so a partial config file still picks up the remaining values from the registry.

Once filled, the cache is never reloaded, even if every value was null. That matters for testing. A test should write the three values under the management registry path, with no config section present. It then asserts that KeyFolder, Sponsor and DeveloperMode return those values, assigns a new KeyFolder and checks it sticks, and removes the key afterwards. If anything reads Strings earlier in the same AppDomain, the cached values could mask the registry ones, so ordering is worth watching.